The SSIS expression parser no longer builds against the shared parser runtime. The Matchine and Coco Parsers libraries now live under the Zenletia namespaces rather than Artinsoft. The generated token constants have dropped their leading underscore for the operator tokens. Several shared enum members have been renamed across Operator, Punctuator and LiteralKind. The fragment helper is now FragmentExtensions.

The SSIS expression parser should compile and behave exactly as before against the renamed runtime and AST vocabulary. It also needs to stay consistent with the other expression parsers being moved over at the same time.

Today the parser imports Artinsoft.Matchine.Runtime, its Collections and Matcher namespaces, and Artinsoft.Parsers.Coco. It aliases the two FailTest MatcherOps types from the Artinsoft tree. It builds its token fragment with FragmentExt.ToFragment. ParseExpr constructs an Artinsoft.Parsers.Coco.Buffers.StringBuffer, and CreateScanner takes an Artinsoft.Parsers.Coco.Buffer. GetOperatorKind and the binary-expression builders switch on underscore-prefixed constants such as _TIMES, _EQL and _GTEQ. These come in through the static import of Tokens. The builders then map them to names like Operator.Multiplication, Operator.GreaterEqual and Operator.NotEqual. Parentheses, the question mark and the exclamation mark use Punctuator.LeftParenthesis, RightParenthesis, QuestionMark and ExclamationMark. Literals use LiteralKind.Numeric and LiteralKind.Real.

The cause is a coordinated rename in the shared libraries and AST enums rather than any logic change. The sibling parsers confirm the new names. The InfExpr parser switches on Tokens.TIMES and returns Operator.Divide and Operator.Equals. The DsBasicExpr parser maps Tokens.PLUS and Tokens.STAR to Operator.Plus and Operator.Multiply. The Python parser moves to Punctuator.Colon and BackSlash. So for the SSIS file I follow the same vocabulary.

The using directives, the FailOps aliases, the StringBuffer and the CreateScanner parameter all move to Zenletia. FragmentExt becomes FragmentExtensions. The operator cases drop the underscore. The Operator targets become Multiply, Divide, Plus, GreaterEqualThan, LessEqualThan, Equals and NotEqualTo. Minus, Or, And, GreaterThan, LessThan, Assign and Modulus keep their names. The punctuators become Lpar, Rpar, Question and Exclamation; Comma and Colon are unchanged. The literal kinds become Number and RealNumber.

I considered a shim layer of type aliases mapping the old names onto the new ones, which would have kept this file nearly untouched. But the other parsers are being moved over directly. A shim would leave two vocabularies alive, so I update references in place.

One inconsistency needs care. The literal rules still call TryToken with _INTCON and _REALCON. I only touch the LiteralKind arguments on those lines, so those token constants keep their underscore. I need to check whether Tokens still exposes those underscore-prefixed names, or whether they are generated elsewhere in the parser. If they were renamed too, this file will not compile and they must follow.

Similarly, Operator.Equals is an enum member that sits alongside the inherited object.Equals. It probably resolves fine as a member access, but it is worth a compile check. I should also confirm that no other code still maps on the old operator names, for example printers or transformations over SsisExpr nodes. Those would break in the same way and need the same treatment. Unlike InfExpr and DsBasicExpr, this ParseExpr keeps a required cancellationToken. That stays as is unless callers need the default.

Tests should pin down that every binary operator round-trips to the right node type and Operator value. That covers +, -, *, /, %, ==, !=, <, >, <=, >=, && and ||. Parenthesized expressions, casts with one, two and three type arguments, and function calls should carry Lpar and Rpar atoms with the original text. The conditional expression should carry Question and Colon. Not should carry Exclamation. Integer and real literals should come out as Number and RealNumber. Parsing a string that is not a single expression should still return null.